The menu screen test reads the private texture fields of the high-score screen and the controls screen through hand-written reflection. That duplicates the field-reading helper that already exists in the match tests, and it is brittle. These tests should read private fields the same way the rest of the suite does, so there is one place to maintain that logic.

Right now the test gets backgroundTexture from TablaRecors by calling typeof(TablaRecors).GetField with Instance | NonPublic flags and casting the result. It gets controlesTexture from the controls screen with controls.GetType().GetField, using the same flags. That is the only reason the file imports System.Reflection. Both calls look only at one exact type, so a field declared on a base class would come back null and the test would fail with a null reference. MatchTests already has a generic Field<T>(owner, name) helper that walks owner.GetType() up through BaseType. I'll reuse it instead of writing a second copy or a shared utility class.

The helper is private, so I'll widen it to internal. That is enough, because both test files live in the same assembly. After the switch, both lookups use MatchTests.Field<Texture2D> and the System.Reflection using goes away. The assertions stay the same: the scores and controls screens must be removed from the screen stack after pressing B. The test still pins down that behaviour, and the fields are still read before each screen is dismissed.

While editing MatchTests I'll also tidy an unused out variable, replacing the gravity local with a discard.